Float parameters in event scripts are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.3" are misread or make parsing throw. Script numbers should parse the same way whatever the user's regional settings.

The float parameter helpers in ScriptCommandBase call float.Parse with no format provider, so the result depends on the thread's current culture. The overload taking an object passes strings straight through and treats anything else as encoded bytes, converted with ConvertByteToStringEncode. The string overload and the ref byte[] overload parse the same way. Script data is authored with '.' as the decimal separator. Under a culture such as German, "0.3" is probably misread, since the '.' is taken as a group separator, or parsing fails with a FormatException. This would break waits, delays and camera pans. Passing CultureInfo.InvariantCulture at each call fixes the meaning of the text. Switching the thread's culture globally would also work, but it would change formatting elsewhere in the app.

Every parse site needs the same provider. That includes all three overloads here, plus the delay parsing, the wait command's Setup with its comment, and the camera pan command, which parses parameter_[0] and parameter_[1] directly. A test should set the current culture to one with a comma separator and confirm that "0.3" still gives 0.3f for both the string input and the encoded-byte input.